After reordering members in the dimension editor and saving, reopening the editor lists the members in a different order from the saved one. The editor should open with the member order that Save writes. That way a user's rearrangement is what they see the next time they open the dimension.

When the editor loads, it fills memberListView from services.GetDimensionMembers. That call probably returns members in some other order, not the OrderedMembers order that Save persists. So a cut-and-paste reordering saves correctly but looks lost on reopen. I'll switch the load to services.GetMembers, which I understand follows the saved order, and leave a short comment there. I'd rather read back the same source Save writes to than sort on the client. I still need to check that GetMembers returns the same Member objects, so that the Tag usage keeps working.

The existing test saves after a copy and paste into the hierarchy. I'll extend it to cut a member, select "North", paste, and save. The test then clears the metadata cache with ClearMetadataCache, so a reopen can't be served by stale cache, and reopens through Program.OpenEditor. It should assert that the list reads "All Regions East North South", which pins down that the persisted order is what the editor displays.